The solution engine does not build. Inside its namespace, the using directive for the analyzer namespace does not resolve. The recipe-logging switch also calls the analyzer results' ToStringRecipe and ExternalModelsReportDetailed with arguments those methods no longer accept. I want the engine to compile against the analyzer as it stands today. Each analyzer verbosity level should still write a meaningful report to the analyzable's logger, from the fullest level down to the summary levels. Until then nothing that depends on the engine can run.

The file declares namespace SolutionEngine.SolutionEngine and, inside it, writes using SolutionEngine.SolutionEngine.Analyzer. Because the using sits inside the namespace, the compiler resolves the leading SolutionEngine against the enclosing namespaces first. It finds the nested SolutionEngine.SolutionEngine and then looks for a further SolutionEngine.Analyzer beneath it, which does not exist. Prefixing with global:: anchors the lookup at the root. Moving the using outside the namespace would also work, but it breaks the layout the file already uses, and another file in the engine needs the same global:: fix for its Solvers using.

In the verbosity switch, cases -1, 1, 2 and 3 call ToStringRecipe with resultSummaryOnly, sortAlgorithmResults, elideSets and tagForMultipleEquationBlocks. The analyzer results type now probably takes showKnownVariables, showVerboseErrorMessages and show1X1Blocks instead, and ExternalModelsReportDetailed probably wants an exclude1X1Blocks flag. I map the old intent onto the new knobs. Case -1 was the non-summary, untagged view, so it shows everything, including 1x1 blocks. Case 1 keeps full detail but hides 1x1 blocks. Cases 2 and 3 were summary-only, so they drop known variables and verbose errors. Sorting no longer has a parameter, so 2 and 3 become identical calls, and I accept that rather than invent a distinction. Case 4's detailed external-models report excludes 1x1 blocks, matching the trimmed detail of levels 1 through 3.

A test should build the engine and drive each verbosity level through an analyzable with a capturing logger. It should check that a report is appended for each level and that 1x1 blocks appear only at -1. The exact signatures on the analyzer results type still need a look so that the named arguments match.